The `VesselClassification_Search` model is defined twice. A second, generated definition now exists alongside the hand-written one, so `SysDataSP` and the range filter properties are declared in both places and the models project won't compile. Each member should live in exactly one place so the build succeeds again.

Right now `VesselClassification_Search` is a plain class that declares `SysDataSP` (defaulting to "usp_VesselClassification") and the whole set of `_1`/`_2` range filters, from `EntryID` through `DateStopped`. The generated `VesselClassification.2.cs` builds those same members, so the compiler sees duplicates. The same collision runs across the models: `VesselClassification` itself, `StampDuty_Search`, `SkypeTopic_Search`, `TaxAgentRating_Search` and others. I'll handle them all the same way: mark this class `partial`, and wrap the duplicated members in `#if REPEAT` blocks with a comment naming the file that now builds them. I'm not deleting them outright, so the hand-written text stays visible and can come back by defining `REPEAT`.

Only the members that collide get fenced. The constructor and the search-building method stay active here, because they are probably not generated. The generated part still needs a check that it declares the same `SysDataSP` default, the same filter names, and nullable types matching what the search builder reads.

`REPEAT` must stay undefined for the project. With it undefined, the test is simply that the project compiles and that a search call built with some filters set still produces the same string as before.